When a storm-sewer scenario's stored friction-method option is read as a number, Hazen-Williams and Darcy-Weisbach swap, so the gravity-derived engine sizes conduits with the wrong friction formula. The numbering should match the calculation option and the dynamic engine so one value means one method everywhere.

Today FrictionMethodTypeEnum runs Manning, DarcyWeisbach, HazenWilliams, Kutter. HmFrictionMethodEnum and the dynamic engine's friction methods number them Manning, HazenWilliams, DarcyWeisbach, Kutter. Any integer cast between them swaps the middle two. I could add a mapping switch at each conversion point, but I would have to find every cast and keep them all correct. Reordering the two members is simpler, and I document the shared numbering in the summary so nobody reorders them again. Manning and Kutter keep their positions.

This file also declares a DarcyFrictionFactorMethodEnum with SwameeJain and ColebrookWhite. The engine support code should use the factor-method enum whose Colebrook-White member is ColeB. So I remove the local copy and point the Colebrook-White check at ColeB, keeping the fallback to Swamee-Jain for any other value. I still need to check that the right namespace is imported there and that nothing else names ColebrookWhite. A test should pin the integer value of each FrictionMethodTypeEnum member against HmFrictionMethodEnum. It should also check that a scenario stored as Hazen-Williams builds a Hazen-Williams section.